The bolt layout a detail operation reports uses names for its fields (RowExtent, RowOffsets, XAxis, YAxis, Count, Positions) that no longer fit the layout record. The layout should report the same values under clearer names, so that callers reading the output can tell what each field measures.

MakeLayout builds a BoltLayoutDto from the rows-from line, the bolt spec, the two unit axes, the bolt positions and a source string. It sets RowExtent to the rounded extent of SpacingY, RowOffsets to the rounded offsets from the given line, XAxis and YAxis to the unit vectors, Count to the number of positions and Positions to the points. The record's parameters are probably being renamed alongside: YExtent, RowOffsetsFromLine, XDirection, YDirection, BoltCount and BoltPositions. The named arguments here then stop compiling, so they must be renamed to match. Nearby code shows the same kind of rename, for example in the arguments to ModelEditValidation.Summarize.

I keep the values and the 3-decimal rounding exactly as they are. Only the argument names change, and RowsFrom and Source stay as they are. Other places that build or read BoltLayoutDto, plus any serialized field names that clients depend on, still need a look. A test should check that a layout serializes with the new field names and the same rounded extent, offsets, directions, count and positions as before.